The recorder's application-link test leaves things behind when it fails partway through. If the recorder never connects, the test can block forever waiting on the accept instead of failing with a message. If any later expectation fails, the listener on port 47210 stays open, the client socket stays connected, and the recorder's link reader threads keep running. Those are foreground threads, so the test run can hang or the next test can find the port busy. I want a failure to report clearly and always release the port, close the link and let the reader threads end. The connect-and-wait steps should also be written once rather than copied.

The test ApplicationLinkSendsNameKeepAliveMessagesAndComesBack starts a TcpListener on loopback port 47210 and shows Form1. It then waits for the recorder to connect by pumping the UI loop. On each pump it pushes RecKeepAlive up to KeepAlive, so that the next tick runs LinkCheck. After that it reads the name, the keep-alive and a FRST line, sends a line to the players, drops and restarts the server to see the recorder reconnect, and finally closes everything and waits for main.tx and main.tx2 to stop. All of that sits in one straight-line lambda on the UI thread, so the cleanup only runs when every step before it succeeds.

That is the problem. Any failing Expect or Assert leaves the listener and the link socket open, and the recorder's reader threads stay alive. Those threads are foreground threads, so they can keep the test host from exiting, and the open port can break a later test that uses the same number. The connect wait has a second flaw. PumpUntil's result is ignored, and accepted.Result is read right after it. If the recorder never connects within the 20 ticks, the test blocks on Result instead of failing.

I'll pull the connect wait into a shared helper that pumps, asserts that the accept completed with the message "recorder did not connect", and only then wraps the client in a LineClient. A second small helper creates the listener with ReuseAddress and starts it. The test currently repeats these steps twice in full, and the restart phase needs both again. I'll wrap the body in Try/Finally. The link variable is declared outside the Try and starts as Nothing, so the Finally closes the client only if one was made. The Finally always stops the listener and then waits for the reader threads to end.

The wait on the threads needs care. The test currently requires ThreadState to equal Stopped exactly. But ThreadState is a flag set, and if the failure happens before the recorder ever connected, tx or tx2 may never have been started and would sit in Unstarted. I'll count a thread as ended when its state has either the Stopped or the Unstarted bit set, so cleanup after an early failure doesn't report a false "still running". The old final wait also kept forcing LinkCheck ticks while it waited. I expect the readers to end on their own once the server side is gone, so the new wait only checks thread state, with a limit of 10 ticks. If that turns out to need a tick to replace the client, the threads will show up as still running and I'll know. I also have to check that the names PumpUntil, OnUiThread and LineClient are still reachable from the helpers, and that Thread is imported for the lambda's parameter type.

One issue with asserting inside Finally: a failure there can mask the original exception. I accept that, because a reader thread left running is itself a defect worth reporting, and on the success path it is the real end-of-test check. The reconnect phase keeps its meaning. The test closes the link, stops the listener, starts a fresh one on the same port and expects "R1" again through the helper.

What the test should pin down stays the same: the name goes out first, then RecKA, then the FRST line for a new agent found by NPcapCheck, then incoming lines reach SendToPL, the recorder reconnects after the server restarts, and both link reader threads finish once the server is gone. What changes is that each of these failure paths now ends with a clear message and a released port instead of a hang.